The logic class no longer compiles against the current project layout. It imports the `HttpServer` and `KKMLib.Agent` namespaces and refers to the agent as `Agent.Agent`, and those no longer resolve. `CloseShift` also takes a `shiftId` argument that callers should stop passing. The library must build again with the agent API and shift closing behaving as before.

The class imports `HttpServer` and `KKMLib.Agent` at the top, stores the agent in a field typed `KKMLib.Agent.Agent`, and `SetAgent`/`GetAgent` use `Agent.Agent`. `HttpServer` is now a static helper class in the `KKMLib` namespace, the one that fixes marking codes typed in the Russian layout. A using directive on that name is no longer a valid namespace import. The agent type also probably sits where a plain `Agent` resolves from `KKMLib.Logic`, so the `Agent.Agent` qualification and its using have to go. I drop both imports and refer to the type as `Agent` in the field and in both accessors. The public surface stays the same apart from how the type is spelled.

`CloseShift(string cashierName, int? shiftId, bool a_closeShift = true)` becomes `CloseShift(string cashierName, bool a_closeShift = true)`. Before I remove `shiftId` I still need to confirm that nothing in the method body relies on it. Every caller also has to be updated. This matters most for positional calls that passed a bool third, because the bool now lands in the second position. Once the library builds, a test should check that `SetAgent` followed by `GetAgent` returns the same instance, and that `CloseShift` still closes the shift when called with and without `a_closeShift`.